The Posworks connection test takes a boolean called `useSQLConnection`, but that name misleads. When it is true, the test connects over a named pipe to the POSWORKS SQL instance. When it is false, it uses the IP-based settings. Both paths are SQL connections, so anyone reading the callers for the Posworks and PosworksIP providers can't tell what the flag chooses. I'd like the parameter to say what it actually selects, and the callers updated to match. Connection behaviour must stay exactly the same.

Right now `testPosworks(bool useSQLConnection = true)` branches on that flag. The true branch builds a connection string whose Data Source is an `np:` path to `\pipe\MSSQL$POSWORKS\sql\query` on the configured server. The false branch is the one the PosworksIP provider uses. Every path is a SqlConnection, so "useSQLConnection" says nothing about what the flag decides. What it really decides is named pipes versus the IP-style connection. I'll rename it to `useNamedPipes` and keep the default of true, so the meaning of a call with no argument stays the same and the branches stay as they are.

I considered replacing the bool with an enum for the connection mode. That would mean more churn for a two-way choice that already lines up with the two dispense provider IDs, so a clearer name is enough. The two call sites in the dispense-type switch use named arguments, which helps here. Posworks passes `useSQLConnection: true` and PosworksIP passes `useSQLConnection: false`. A rename will break those at compile time, so they can't be missed. They need to become `useNamedPipes: true` and `useNamedPipes: false`. I still need to search for other callers that pass the argument by name, since those would also stop compiling.

While I'm in the file, I'll tidy up the query helpers. Three of them, for patient by id, script by id, and patient search by name, assign their result to a local called `demographicTotals` and then return it. The name doesn't fit patient or script rows. I'll return the query result directly and leave the SQL, parameters and FirstOrDefault/ToList unchanged. A test should check that true still produces the named-pipe data source and false still takes the IP path, so each provider keeps reaching the same server.